Under Mono, if a document preview has been closed, opening another document does not make the preview appear again. Only the first preview in a session shows up, so users cannot view further forms. Every later opening after the preview has been closed should show a working preview.

Right now FMain keeps a single _preview instance. Closing it only hides it. ShowDocumentPreview reuses that instance unless it is null or disposed, then calls OpenDocument with the new owner. Under Mono, a hidden form whose owner has changed does not show again, so the reused preview stays invisible. I could try to work around Mono's owner handling inside fDocumentPreview. It is simpler to stop reusing a preview that is no longer visible: throw it away and build a new fDocumentPreview. The teardown in FMain_FormClosed already does that correctly (hide, then close), so I move it into a separate method and call it from both places. A visible preview is still reused as before.

Edge cases. The check has to be Visible rather than IsDisposed, because a closed preview is hidden but not disposed. After teardown, _preview is probably disposed, so the existing null-or-disposed check creates the new instance. The test should pin down four things: after close the old preview is hidden and not disposed, and main is enabled again; a reopen disposes the old instance and yields a different one; main is disabled while the new preview is open; and main is re-enabled once it closes.